A damaged database file is currently reported as valid, because dbStatus ignores what sqlite's integrity check actually says. Only an exception marks a file as corrupt. A file whose check returns problem rows should be reported as corrupt, so damaged databases are not used as if they were healthy.

dbStatus first reads the schema version. It sets retval to empty when the version is 0 and to valid otherwise. It then runs "pragma integrity_check" through ExecuteNonQuery and throws the result away. The only path to corrupt is the SQLiteException catch. But integrity_check normally reports damage as result rows rather than by throwing, so a damaged file still comes back valid. The fix is to read the result. ExecuteScalar returns the first column of the first row. That is the single string "ok" when the check passes and the first problem message when it does not. Comparing it to "ok" and setting corrupt otherwise is enough, and there is no need to read every row.

I keep the existing catch as the path for files that cannot even be checked, and I update the summary comment to describe both routes. One edge case: if ExecuteScalar ever returned null, ToString would throw a NullReferenceException, which the SQLiteException catch would not handle. I probably accept that, since integrity_check always returns at least one row. A test should pin down three cases: a deliberately damaged file reports corrupt, a healthy populated file reports valid, and a fresh file still reports empty. The last holds because a passing check leaves retval as it was.